The DataRow cursor is out of step with the reworked accessor interface: it still asks accessors about an object column instead of a position. It also passes path names to the column lookup with any ignore-case prefix attached, so a name carrying that prefix cannot match its column. The DataRow cursor should report row positions through the accessor's position notion, and prefixed names should resolve to the same column as the bare name.

Today GetValue in the DataRow cursor branches on accessor.IsObjectColumn. When the accessor is an EmptyAccessor it returns the row position instead of a value. The accessor interface is being reshaped, and the member that means "this accessor reads the row's position instead of a member" is now IsPosition. I switch the check to that and keep the EmptyAccessor branch as it is. ForPath currently hands the raw name straight to IndexedPath. A name that still carries the ignore-case prefix therefore fails the column lookup.

Column lookup probably ignores case already, so the prefix adds nothing here. I strip it with PropertyPath.WithoutIgnoreCasePrefix rather than teach IndexedPath about prefixes. The DataTable cursor and the DataReader wrapper get the same two edits so the three stay consistent. A test should pin down that a prefixed name resolves to the same column as the bare name. It should also check that an empty accessor still returns the row position.